On the budget billing plan setup screen, a user who only has inquire access can still create, edit, save and delete plan setups. The screen should follow the user's access. An inquire-only user should see each setup with its fields disabled, and create, edit, save and delete should all be refused without any message boxes. A user who also has update access should still be able to save.

Dependent inputs should only be usable when their option is chosen:
- the recalculation frequency months, which depend on the recalculation-frequency checkbox;
- the variance distribution months, which depend on their radio option.

If the checkbox is cleared and recalculation upon settlement is not chosen, the existing "choose a recalculation frequency" validation message should appear.

Today the setup tests fill in `ebRecalculationFrequency` directly. They provoke the "Choose a recalculation frequency or recalculation upon settlement." message by typing 0 into that box. Nothing checks what an inquire-only user can do on this applet. The likely cause is that the applet enables its tree actions, save and edit boxes without looking at the user's access. It probably also leaves the frequency and variance-period boxes enabled no matter which option is selected.

I want the screen to express both rules through control state rather than through errors after the fact. One option is to check access inside each handler and pop a message box. I reject that because users would see controls they cannot use. The other approach is to disable the controls so the host refuses the event. The test host reports a refused event as a failed result, so the assertions can be `IsSuccess` false plus an empty `MessageBoxes`. A related test elsewhere also relies on a disabled recalculate control rather than a message box, and I'm keeping to the same convention.

Because the dependent boxes now start disabled, the shared `NewSetup` fixture has to follow the real order of user actions:
- check `cbRecalculationFrequency` and fire `OnRecalculationFrequencySelectionChange` before setting the months;
- select `rbVarianceDistributionPeriod` and fire `OnSettlementOptionChange` before setting its months.

The "choose a frequency" validation row changes to clear the checkbox, with the message still attached to `ebRecalculationFrequency`. The frequency-above-12 row keeps typing 13 into the box.

Every validation row now fires the checkbox selection-change handler after its `Set`. For rows that don't touch the checkbox, that handler has to be harmless: it must leave the box enabled and keep the value already entered. For the cleared-checkbox row it must disable the box, and save must still produce exactly one validation command. The assertion that no setup row exists after a failed save should keep holding. I need to confirm in the applet that toggling the checkbox does not wipe the frequency value in a way that changes which validation fires first.

The new access test should pin down the following behaviour:
- With `WELRIRIX_ACCESS` set to 42671 alone, selecting the root and trying `OnSelectSetupCreateSetup` fails.
- Opening GOLD shows "ebDivisor = 3 disabled".
- Setting `ebDivisor` fails, and so do save and delete.
- No message box appears, and the database divisor for GOLD is still 3.
- With access 42671 and 42672, a fresh SILVER setup saves and appears in the table.

That second half proves the gating is not simply "always disabled".

I still need to check a few things:
- whether the environment variable set here leaks into other tests, and whether the host resets it or other tests need to set it themselves;
- that the applet reads access when it opens, so the second half really runs with update rights when `NewSetup` opens a new host.

Everywhere the applet enables or disables controls on node selection also needs to combine the option state with the access state. Otherwise a selection-change handler could re-enable a box for an inquire-only user.